The scripted test harness reports too little about game state, so tests often skip it and reach straight into globals or static gameplay calls. This leaves tests coupled to internals and makes the textual transcripts incomplete. I want the harness output to carry more of the relevant state, so tests can assert on the transcript alone. After a key press it should report whether the FPS display is on. A script should be able to ask whether the king's first message for a given message type would show. Leaving a level into the game-break screen should report the personal best that was replaced. Level start should list cousin, starting present, game type, clock and timer visibility, the 60-second countdown, in-game splits and the endless timer. Per-frame timer output should include the HUD counter when one exists.

Today the harness's command dispatcher handles "key" by setting keys down for one frame and printing nothing. Because of this the F10 test reads GameDebug.canDisplayFPS directly. The king's-first-message test calls Gameplay.TryTriggerKing1stMessage itself, and it needs a DefineEnum.GAMEMSG_1ST alias to do so. When a level exits, the dispatcher already prints whether the results scene was skipped and which scene loaded. At level start it prints cousins, presents, bgm and ball model. The "play" path prints only TimerText. Tests that care about anything else go around the transcript.

I'll extend the output at the points where it already happens rather than adding a separate query command for each value. The key case writes one "FPS display:" line after its frame runs, so the reading reflects the toggle that key just caused. For the king's message I add a "king" command. It parses its argument with the existing Parse<T> into GAMEMSG_1ST and prints the result of gameplay.TryTriggerKing1stMessage. That call has side effects, since a message shows only once per level, so each use of the command counts as a trigger. Tests then drive it exactly as they drove the direct call.

For the replaced personal best I print only when SceneManager.lastLoadedScene is "UI_GameBreak". That keeps other exits from calling OverwrittenPBScore where it probably makes no sense. The value is formatted with AbstractScore.ScoreToString, which needs a PMod.Score using. Level start gains overworld.ActiveCousin and PresentsSave's StartingPresentIndex. It also gains the gameplay queries for category game type, clock and timer visibility (both taking gWork.playMission), the 60-second countdown animation, in-game splits and the endless timer. HudCounterValue may return nothing, so I pattern-match it as int and append ", counter:" only when it has a value. That way existing timer lines stay unchanged when there is no counter.

The F10 test should assert on the transcript. It expects "FPS display:" with the toggled value after the first press, then the original value after one frame and a second press. The king test should assert on "shown: True" and "shown: False" across repeated calls. It should cover the option being off and then on, the once-per-level behaviour, and the reset in a new level. It can then drop its MSG alias. The other new fields are reported but are probably worth pinning in later tests.